Boot and test teardown in the game test base class currently wipe every object, including those kept across scene loads, so the tests do not behave like one run of the player. Booting should reset the scene the way one player run does, leaving persistent objects in place.

Right now `Boot()` and `Dispose()` both call `Player.ResetScene(true)`. Going by the old summary, "boots the game from nothing", the `true` probably also throws away objects marked to survive scene loads. That hides real behaviour: a singleton kept across loads, such as something reachable through `AssetBundleManager.Instance`, never lives on from one boot to the next. So I am switching `Boot()`, `Dispose()`, and the calls in the framework tests over to the plain `Player.ResetScene()`. I am updating the doc comment to match.

The cost is that anything a test creates and keeps across loads now outlives that test. The level-load test that checks `holder` survives into Level2 has to destroy `holder.gameObject` itself with `DestroyImmediate`. Other tests that leave persistent objects behind probably need the same cleanup, and I still need to check them. A test should pin down that persistent objects survive a reboot and that the log stays free of errors.